The chronothermostat controller still names server-side changes by the old EChanger value, while the other widget controllers are moving to the single Eve name. Server updates should be matched consistently. Closing the temperature popup should also stop it receiving node updates.

Both value-change handlers in this controller switch on EChanger.View for the branch that mirrors a server-reported state. That branch sets the feedback bar from the node's waiting state, and in the popup handler it refreshes _chronothermostatGfxPopUp. The other controllers are each being moved from their own name (View, Scene, Gui, User, Controller, Core, Logic, Graphics) to EChanger.Eve, so I use Eve in both switches too. I keep each branch's body as it is and change only the case label. The Model branches, which call DispatchNodeValue and show the bar, do not change. The enum itself probably changes elsewhere, so I should check for any other use of View.

There is a second problem. When the popup closes, onPopUpValueChangeCallback probably stays attached to _chronothermostatNode.onValueChangeCallback. Each time the popup opens, another copy of the handler is added, and closed popups keep getting updates. The null check on _chronothermostatGfxPopUp only partly covers this. I detach the handler in onClosePopUp before SetValue pushes the edited temperatures. That way the popup's own commit does not re-enter its handler. A test should open and close the popup several times. It should then check that the node carries no popup handler and that one Eve update runs the handler once.